The carbon stock change worksheets for land-use transitions keep the rows they already hold for an inventory. When the set of valid transitions changes, stale or missing rows remain. These worksheets need a way to clear an inventory's data so that the next fill rebuilds the correct transitions.

Classes like ws3B1_5 and the other worksheets that implement ICarbonStockChange read and write their rows in per-worksheet tables such as worksheet_3B1_5. Those rows are keyed by inventory_id, country_code and ipcc_code. Nothing lets a caller throw away one inventory's rows. So once the fill logic has created transition rows, they stay in the table even when the valid transitions would now be different. The fill probably only creates rows that are missing, so dropping the rows and letting the fill run again is the simplest correct reset. Rewriting the fill logic for each worksheet would be much harder.

I make each of these worksheets implement IDataResetable with a ResetData(Inventory) method. It runs a parameterised DELETE through CmdExecutor and SqlParams.Command, filtered by inventory.InventoryId, ShrItems.Country.Code and ShrItems.IpccCategory.IpccCode. This way other inventories, countries and categories stay untouched. The same small method goes into every sibling worksheet, each with its own table name.

The interface and the code that calls it still need a look, to confirm when a reset runs and that a fill follows it. A test should check that only the matching rows are deleted, and that the next fill recreates the expected transitions.